In the MotionControl code that fills a list box with the file names found in a folder, the local variable names (info, fileInfo, tmpList) are vague or misleading. Rename them so the code reads clearly, and keep the behaviour exactly as it is today.

The method returns early if the folder does not exist. Otherwise it builds a DirectoryInfo, calls GetFiles with fileType, which lists the top folder only, and copies each FileInfo's Name into a list. If the list is non-empty, it sorts the list with the default culture-sensitive comparison and adds each name to lsb.Items. The names get in the way of reading it: "info" hides that it is the directory, "fileInfo" is an array of many files, and "tmpList" says nothing about holding file names. I'm renaming them to directory, files and fileNames. The loop variables fi and file can stay.

This is a rename only. I'm leaving the sort order, the comments, the non-empty check and the odd tab and space indentation as they are, so the change stays easy to review. Nothing outside these locals changes. A check should confirm that, for a folder with mixed-case names, lsb still gets the same names in the same culture-sorted order, and that a missing folder still adds nothing.